The TCP client misbehaves in several ways that the tests don't catch. A connect that is waiting out its timeout can be woken by a different connect that succeeds at the same moment, and then it takes that call's result. After a timed-out connect, or after Close, the same client cannot connect again. ReadByte returns a made-up zero when the peer has gone. Data that arrives before the first OnDataReceived subscriber is attached can be lost. Each of these should behave correctly, and the TCP tests should prove it.

Today iTcpClientAsync keeps its outcome in static fields: one ManualResetEvent, one _IsConnected flag and one _SocketException shared by every call. That is why the TcpTests class comment says its tests must run one at a time. The consequence is worse than test ordering, though. If one connect is blocked in WaitOne and another connect succeeds, the second call's callback sets the shared event. The first call then wakes early and reads the other call's success. A late callback from a call that already timed out can do the same thing to a later call. The fix is to give each call its own state object. With that in place, the "run one at a time" sentence in the class comment is no longer true and should go.

The existing timeout test only asserts that Connect returns false against a listener whose backlog is full. I want it to check the interference directly. Client.Connect runs on its own thread with a 1000 ms limit. While it waits, the main thread sleeps 200 ms and then connects a second client to the working listener and asserts that this one succeeds. After joining the thread, the first result must still be false. The same client then gets the good endpoint and must connect, close, and connect again. That second part depends on the library side. After a timeout the async helper closes the socket, so iTcpClient.Connect catches the TimeoutException, calls Close, and returns false. Close also sets _Client to null, so the getter builds a fresh socket, because a closed Socket cannot be reused. The test name should change to match what it now covers.

ReadByte ignores Receive's return value. When the peer closes, it hands back the untouched zero byte, which the caller cannot tell apart from real data. It should throw EndOfStreamException instead, and the exception should be documented. In the exchange test, once CommExchange.Run finishes, I'll call Shutdown(SocketShutdown.Send) on the peer and assert that ReadByte throws, before the existing close checks run.

For OnDataReceived, the add accessor currently starts the Listening thread before it adds the handler. Data already queued is probably read by that thread while no handler is attached, and so it is dropped. Adding the handler first, and only then starting the thread, closes that gap. Later subscribers are still added in the else branch.

To pin this down, the event test has to attach the handler late. I'll build the delegate as a local handler. Then, for the first text only, I send it, wait with CommExchange.WaitAvailable until that many bytes are available, and subscribe only after that. That text must still show up in chunks within the existing five-second wait. The later texts keep exercising the ordinary path, where the listener is already running. The test file also needs System.IO for EndOfStreamException.